When a server object's settings are saved, its socket port is always written to the local machine's registry, even when the object describes a different machine. That overwrites the local server's port with another server's value. The port should only be written to the local registry when the server being saved is this machine.

Right now, after settling socketPort (falling back to DefaultAskiavistaserverPort when it is zero), the code always calls DbRegistry.WriteKey on RegistryPath with "SocketPort" as a DWord. The comment says this property is not saved to the database, so the registry is its only store. But this code can run on any machine that edits server records, for example an admin console editing a remote server. In that case the local registry picks up the remote server's port and the local listener's configuration is corrupted.

The fix is to guard the write with a comparison of MyDbObject[Table.Servers.Name].ValueAsString against MachineInfo.GetName(), using OrdinalIgnoreCase because machine names are case-insensitive. I keep returning true either way, so saving a remote server still succeeds. It simply does not touch the local registry. One thing I still need to look at: if the stored name is a fully qualified name or an alias, the comparison will fail and the write is skipped, so it is worth checking what MachineInfo.GetName returns.

A test should cover two cases. Saving a record named after the local machine, in any letter case, writes the key. Saving a record with another machine's name leaves the key untouched and still returns true.